SceneTest's Launch always loads the scene from the fixed route.txt in Bin. A test that needs its own route, like the Spanish-culture single-point test, has to copy Launch's quit-create-run steps by hand. Tests should be able to choose the route file and still use Launch.

Right now Launch quits any existing scene, builds a new Scene from Path.Combine(Bin, "route.txt"), sets scene.emulator.enabled from emulate, runs, and returns scene.monitor. The route path is hard-coded inside that call. So the DriveTests case that writes a one-point route into Data has to call scene.Quit(), construct Scene itself and call Run(2). That copy skips the emulator setting and drifts from whatever Launch does later. I'll give SceneTest a protected, settable Route field that defaults to the Bin route.txt, and have Launch build the scene from it.

I prefer a field to a new Launch parameter. Launch already ends in params string[] taps, and an optional path argument next to it would make calls awkward. The field is per instance and starts from the default in each new test object, so changing it should not leak into other tests. After that, the DriveTests case sets Route to the Data path, writes the blank-line-plus-point file there, and calls Launch(2). The test still checks that the latitude 40.4 from that point is replayed under es-ES.